The ticket view model no longer compiles. The app now uses the newer service locator package, and the enumerations are nested types inside an Enumeration type rather than a namespace. The old imports fail. Creating a ticket must still build and work, giving the new ticket an empty state record.

The file imports CysaVik.Models.Enumeration as if it were a namespace, and it takes the service locator from Microsoft.Practices.ServiceLocation. Both imports are now out of date. The enums such as UserType and StateTicket live inside the Enumeration type, so I switch to a static using of that type. I also switch to the CommonServiceLocator namespace, which probably keeps the same ServiceLocator.Current calls. I am doing the same in the other view models so the project compiles as a whole.

The static using causes one clash. When the ticket is added, the code does `new StateTicket()`, meaning the model class. That name now also matches the nested Enumeration.StateTicket enum, so I qualify it as Models.StateTicket. I do not alias it, because the other files already qualify the enum side as Enumeration.StateTicket, and this keeps the two readings distinct. I still need to look for any other bare StateTicket in this file. A build, plus adding a ticket and checking that it saves with a fresh state object, should confirm the change.